When the MSCC page's initial data load fails, the error is silently swallowed, and the user sees an empty page with no hint of why. The page should tell the user that loading failed and show the reason, while still opening and responding to its shortcut keys. Separately, F8 (save) and F12 (delete) should always be marked handled promptly.

Right now the Loaded handler wraps vm.LoadInitialAsync() in an empty catch for non-embedded editors. The page does keep working and the key handler is still attached afterwards, but a database or network failure is invisible to the user. I'll keep the try/catch so the page still opens and still gets its key handler. In the catch I'll show the exception message through MsgBox.Show with an error icon and a short Korean caption, and I'll update the comment to match. I'd rather not rethrow or close the page, because staying usable without the data is the behaviour the current comment describes.

For F8 and F12, e.Handled is set only after the awaited Save/Delete command finishes. In an async handler the event routing has already moved on by then, so the key probably bubbles to parent handlers anyway. I'll set e.Handled = true before the CanExecute check so it is marked handled synchronously, either way, as the comment promises. A test should check that a throwing LoadInitialAsync shows the message and still registers the key handler, and that F8 and F12 are marked handled even while the command is still running.